The designer files for our forms set button icons through the `tormerix.SamIcon` and `tormerix.SamIconSize` enumerations, but they use many inconsistent member names. The same picture shows up under different names in different forms: the print button is `iconfa_print` in one form, `Print`, `print` or `imprimir` in others, and the 24-pixel size is `x24`, `Size24` or `ico24`. The forms should use the current, single set of icon and size names so they compile against the icon library and each action shows the same icon everywhere. This form's search, back, print and refresh buttons need updating.

In this form's designer code, four buttons take their pictures from the old names. `cmd_consultar` uses `SamIcon.iconfa_database_search`, `cmd_close` uses `iconfa_arrow_left`, `cmd_imprimir` uses `iconfa_print`, and `cmd_actualizar` uses `iconfa_refresh` with `SamIconSize.x24`. Other forms in the same namespace refer to these same actions with yet other spellings. That probably means the `tormerix` icon enumerations are being normalized, and every form has to be moved onto the new member names or it will stop building.

I keep each button's meaning and only change the name. Search becomes `search`, the left arrow becomes `arrowleft`, print becomes `printer`, refresh becomes `refresh`, and the 24-pixel size becomes `Icon24`. I could collapse `cmd_close` onto a generic close or cancel icon like some sibling forms use. I won't, because this form's close button points back, and keeping the arrow keeps it looking the same. For the same reason `cmd_actualizar` stays on refresh instead of becoming search, as happens elsewhere. Every other property stays as it is: location, margin, flat style, and the null `Image`. I'm editing the designer file by hand, so I have to keep the property order and the `InitializeComponent` structure intact so the designer still round-trips.

I still need to check that `arrowleft` and `refresh` really exist in the updated `SamIcon` enum, since I only know `search`, `printer` and `Icon24` from their use in other forms. A full build is the main check: any old name left anywhere is a compile error. Beyond that, a quick visual test should confirm that each button renders its icon, that the refresh button still draws at 24 pixels, and that the shortcut behavior such as Esc on `cmd_close` is unchanged.